The view constructor that fills the installed-version and copyright labels uses unclear local names: a capitalised `Version` that reads like a type or property, and `SPaypluginType`. The locals should follow normal C# naming so the code is easier to read, with behaviour left exactly as it is.

The constructor builds the version label by reading the `CustomAttributes` of `typeof(Plugin)`. It picks out named arguments whose `MemberName` is "Version" and assigns each `TypedValue.Value` to a local. The last match wins, and if nothing matches the label shows "Version " with nothing after it. The locals are `Version`, which is PascalCase and clashes visually with the `Version` type and the member name being searched, and `SPaypluginType`, a name whose meaning is unclear. I'm renaming them to `version` and `pluginType`.

This is purely a rename. The attribute query, the last-one-wins loop, the empty fallback and the copyright year from `DateTime.Now` all stay exactly as they are, and the existing comments stay accurate. I'm not switching to reading attribute instances, because that would change behaviour. The same cleanup goes through the neighbouring views, with clearer loop and local names and inlined temporaries. A check only needs to confirm that the label text is still "Version " followed by the last matching value.